Each case (the two entries of ComboBox1) should keep its own legal codes and articles, but the main form has nowhere to put them. Saving in the code-selection window or the article-selection window does not store the result in the current case, and choosing a code in ListBox1 does not bring back the articles saved for it. After switching case and back, the user's choices are gone. What is wanted is for codes and articles saved in those windows to stay with the current case and reappear whenever that case and code are chosen again.

The main form already keeps two sets of storage, one per case: lista_normative and lista_normative1 for the codes, and one array per code with a trailing 1 for the second case, such as codice_civile and codice_civile1. It also has the helpers memorizza and mostra for moving items between a ListBox and an array. What is missing are the entry points. Form4's Salva e Chiudi has to hand ListBox1 back to the current case. Form5's Salva e Chiudi passes the code's heading to Form1.ritratta, so the articles in ListBox2 need to land in that code's array. Nothing yet picks the right array from ComboBox1.SelectedIndex and the code name.

I'll add memorizza_normative, which stores ListBox1 into the list of whichever case is selected, and ritratta(normativa). Both directions use one routine, articoli(normativa, salva). It switches on the case index and the five headings to choose the array, then hands it to an overload that either stores ListBox2 into it or shows it. I pass the array ByRef because memorizza probably replaces the array rather than filling it, and a field passed ByRef gets the new array back. I chose one shared routine over a separate Select per direction so that the save path and the show path cannot pick different arrays. The other partial file's ListBox1_SelectedIndexChanged can then call articoli with salva False.

For edge cases, a heading outside the five, or a case index other than 0 or 1, simply does nothing. The headings have to match Form5's Label1 text and the items in ListBox1 exactly. Tests should cover three things. The second case shows its own codes, articles and note, and switching back restores the first case. Codes ticked in Form4 survive a case switch, and unticking one removes it. Articles saved in Form5 stay attached to their code.